GameLoop's update logic compares each nation's weapon interest against bare numbers. It checks against 1 to decide whether the weapon sprite shows and whether the agent goes idle and accepts peace. It checks against 15 to show the bottom warning arrows. It also passes a raw 3 to changeState, and the nuke ending resets interest to 1. Other gameplay classes are being moved onto shared named tuning values, and GameLoop should follow. The aim is that the minimum weapon interest, the arrow warning level and the agent state used here can each be read and tuned from one place. Gameplay behaviour should stay exactly as it is.

Right now GameLoop hardcodes the same meaning in several places. A nation's aWeaponInterest above 1f forces its weapon renderer on. A value at or below 1f makes the agent changeState(3) as the peace-deal signal. A value at or below 15f turns on arrowBottomLeft or arrowBottomRight. The static nuke() sets both nations' interest to 1f. Nation already clamps interest to a floor and compares against that floor. If someone retunes the floor in Nation and not here, GameLoop stops recognising the minimum, and the peace condition quietly breaks.

I'll switch these to the shared Parameter entries. The floor becomes NATION_MIN_WEAPON_INTEREST, the same name Nation now uses for its initial value, clamp and checks. The arrow threshold becomes WEAPON_INTEREST_ARROW_WARNING. The state argument becomes AGENT_IDLE, next to AGENT_START, AGENT_OFFER and AGENT_DROPS_CIGARETTE, which Nation's offerDeal now uses. I could have added a local constant or helper inside GameLoop, but that would make a second source of truth for a number Nation also depends on. Sharing one Parameter entry keeps the clamp and the checks in step. The arrow threshold is kept separate from Parameter.WEAPON_INTEREST_WARNING. They are different kinds of value: the arrow threshold compares raw aWeaponInterest, while the warning value compares the percentage from calculatePercentageWI. Merging them would change behaviour.

The comparison operators stay exactly as they are. The renderer check stays a strict greater-than, and the idle and arrow checks stay less-than-or-equal. The value that nuke() assigns must equal the floor, or the peace branch wouldn't fire after a nuke. Using the same constant in both places guarantees that. I also need to confirm that Parameter defines NATION_MIN_WEAPON_INTEREST as 1 (float or compatible) and WEAPON_INTEREST_ARROW_WARNING as 15. AGENT_IDLE must be the int 3 that changeState expects, otherwise the agent goes into the wrong animation state.

A useful check is that behaviour stays the same. An interest of exactly the floor value should hide the weapon sprite unless a competitor deal is active, and should send the agent to the idle state. An interest of exactly 15 should still show the arrow. After nuke(), both nations should reach the idle branch on the next news tick.